When a project is saved, its site conditions are flattened into three plain values: the wind zone, a terrain height and a snow load taken from the manual ground snow load. The terrain category, the full wind-load and snow-load zone data and the user-entered elevation (HNN) are not kept. A saved project should hold these site inputs in full, so they come back unchanged when it is reopened.

Right now WriteXml writes "Windzone", "Gelaendehoehe" and "Schneelast" as simple strings through the read-only properties Windzone, Gelaendehoehe and Schneelast_kN. Each of these only wraps something else: Windlastzone, getHNN_m() and SchneelastAmBoden_Manuell. So the file holds a derived height instead of what the user typed, a manual snow value stored as "the" snow load, and nothing at all about the terrain category. I'll write the objects behind these values instead. m_GelaendeKategorie goes under a "GelaendeKategorie" element, m_Windlastzone under "WindLastzone" and m_Schneelastzone under "SchneeLastzone", each through its own WriteXml. Each one is written only when it is not Nothing, so a project with an unset zone doesn't throw. m_BenutzerHNN_m is written as a plain string. The three wrapper properties then have no callers here, so I'll delete them. Any other callers still need a look.

ReadXml probably has to learn the new element names. Whether it should also accept the old "Windzone"/"Gelaendehoehe"/"Schneelast" elements from older files still needs checking. The Standort serialization is changing alongside, with latitude, longitude and time zone now written as attributes, and time zone now also read, as latitude and longitude already were. A test should round-trip a project with all three zone objects set and one with some left Nothing. It should also cover a user HNN that differs from the computed height, and confirm that the same values come back after reading.